With WACC, the medium and full exports can overwrite an occupied cell without asking. The "Output range is not empty, overwrite?" check stops one row short of the debt row the layout actually writes. Existing data there should trigger the prompt.

Both the medium and full export branches compute a `size` that sets how many rows after the output row are scanned for existing content before anything is written. The WACC case starts at 7, then adds one for each non-zero size or specific premium. The cells the export writes go one row further, so the last row (the debt row) is never checked. That row gets overwritten silently while the rest of the range is protected. The fix is to raise the WACC base to 8 in both branches, since the full layout follows the medium row count exactly. The comment's worked example also has to change: WACC with both premiums now gives 10, covering the output row through row+10. The no-WACC case of 3 should probably keep its value, but I still need to confirm it matches what that path writes.

I'd rather correct the base than add an extra offset at the scan site. The scan loop likely serves every layout, and the comment defines `size` as the rows written after the output row. A test should put a value in the debt row's cell, run each of the two layouts, and answer No to the prompt. It should then assert that the message appears, the value is kept, and the output cell stays empty.